The test suite does not cover how charting data series are copied and added to a chart. I want a test proving that a shallow copy shares its value table with the original while renaming the copy leaves the original untouched. It should also prove that adding a series by ref stores that same series object in the chart. Without this, refactors could silently change copy or add semantics.

TSL_ChartingDataSeries has a ShallowCopy method, and TSL_ChartingDataSingleChart has AddSeries, which takes the series by ref and exposes it through SingleChartDataCollection. The existing tests cover interval keys but not these two behaviours. Callers probably rely on copies sharing the DataTable to avoid duplicating data. They probably also rely on the chart holding the caller's instance rather than a clone. Both assumptions go untested today.

I'll write one focused fact. It builds a series named "CPU" with a fresh DataTable, makes a shallow copy, and renames the copy to "Memory". It then adds the original to a new chart by ref. The test pins three things. The original keeps its name, since the string field is copied, not aliased. The two testIntervalValues are the same reference. The chart's collection holds exactly one item, and it is the same object as series. Assert.Single inside Assert.Same checks the count and the identity together. No production code needs to change.